Interstitial ad calls pass a bare literal 0 as the ad type. Examples are the runner result panel's retry path and the gacha scene. Nobody reading the code can tell which placement is meant. The calls should name the intended ad type explicitly so the intent is readable and stays correct if the enum changes.

In the runner scene there are two places where phase 30 reads resultPanel.ExitCode. In both, when the index is 1, the code calls AdController.Instance.ShowIntersAd(0) and then moves to phase 31. ShowIntersAd takes an IntersAdType, so the 0 is an implicit enum conversion. C# allows that only for a constant zero. It hides which placement this is, and it quietly depends on BeforePlaying being the member whose value is 0. The default parameter value in AdController is written as 0 too, and the gacha scene's phase-0 call also passes 0.

I'll replace each literal with AdController.IntersAdType.BeforePlaying, including the default parameter. BeforePlaying is probably the value 0 already maps to, so behaviour should not change. I could cast an integer instead, but that keeps the same obscurity. A separate wrapper method isn't needed. Nothing should change at runtime, and a check only needs to confirm that IntersAd.showIntersAd still receives the same integer.